The J40 test exercises the exporter directly, but the real path is the P2021 panel's export-all button, which opens a Save dialog. The test cannot get past that modal dialog. We need to answer it so the test covers what users do, including 18-digit UUIDs staying text.

The test helper class already has a way to collect dialog texts (the Answer used in J40), but nothing drives a Save file dialog. When the panel's export action shows one, the test blocks because the dialog is modal. I'll add a helper that starts a WinForms Timer ticking every 100 ms before running the action. On each tick it walks Application.OpenForms, recursively gathers every control, and looks for a visible form that has a button whose text without ampersands is "Save" and an editable drop-down ComboBox as the name box. It types the file path in and clicks Save. A timer fits because its ticks still fire while the modal dialog pumps messages. Probably the dialog is the managed one, since the helper expects real controls inside OpenForms.

Edge cases: the search must skip forms that are not visible yet. It should compose with Answer, so the following "导出完成" message box is still caught. The timer is disposed after the action returns. Alongside this, SetValue must keep numbers with more than 15 digits as text, or UUIDs get rounded. The rewritten J40 should assert the HOST column round-trips exactly, that "012" keeps its leading zero, and that other hosts' rows are left out.